The pallet correction window and the pallet movement window each carry their own copy of the same pallet-handling code. That code finds a pallet from a scanned SSCC, lets the user pick one from a list, clears the selection, loads the internal movement types, and subscribes to the scanner while the window is active. Because the copies are separate, a fix made in one window can silently miss the other. I want the shared behaviour to live in one place that both windows use. Each window should keep only what is specific to it, and what users see must not change.

Right now CorrectionPaletteWindowViewModel derives directly from ObservableWindowViewModel and declares its own reactive properties: List_Type_Mouvement_Interne, CanSelectPaletteManuellement, ComeFromPaletteDirect, SCAN, PaletteHacked and PaletteToMove. It also defines SearchCommand, ChoixPaletteCommand and CleanCommand, and it loads the movement types in Initialize_0_LoadListsAsync. It hooks ByPassScanService in WhatToDoWhenWindowIsActivatedAsync and unhooks it in WhatToDoWhenClosedAsync. Finally it has SearchPaletteScannedAsync, which accepts a result only when exactly one pallet matches and otherwise shows the "Plusieurs palettes…" or "Aucune palette…" message. MouvementPaletteWindowViewModel has the same block almost line for line. They already differ in one small way: only the movement version carries the comment explaining that the chosen pallet replaces the current one only on confirmation. That is the kind of drift I want to stop.

My plan is an abstract PaletteScanWindowViewModel that sits between ObservableWindowViewModel and the two windows. It holds the shared properties, the three commands, the movement-type loading, the scanner subscription and the scan search. Its constructor takes the title and the optional pallet. It sets PaletteHacked, sets ComeFromPaletteDirect from whether a pallet was given, and starts the type list empty. I considered a helper object or service that both view models call instead. The XAML probably binds SearchCommand, SCAN and PaletteToMove directly on the view model, though, and inheritance keeps those bindings unchanged. A composed helper would force the views to change their binding paths.

The base constructor must not call EndConstructor. Each subclass still does its own assignments first (SCAN and Raison for the correction, SCAN from the pallet number plus the destination address and comment fields for the movement) and then calls EndConstructor. That call presumably triggers command initialisation, so it has to run once the object is fully set up. InitializeMoreCommands in the base builds the three shared commands. The correction's override calls base.InitializeMoreCommands() and then InitializeCorrigerCommand.

The base scanner callback has to call into each window, because the two windows react to scans differently. The correction, for instance, handles the "CLEAN" code and plays an error sound on a bad scan. So DataScanned becomes a protected override here, against an abstract or virtual method in the base. Clean is a protected virtual method in the base, which lets the movement window clear its extra destination field, probably by overriding it. The correction needs nothing extra on clean. Its ValidateAsync and CancelAsync overrides only call the base, so I drop them. Initialize_3_WhenAnyAsync and CorrigerAsync stay in the correction window because they are specific to it.

I need to check the edge cases. The correction constructor still clears SCAN after the base constructor runs, so a pallet passed in is loaded directly rather than searched by number, which matches its doc comment. The movement window still puts the pallet number in SCAN. Order matters in a few places. Loading the lists must still call the base Initialize_0_LoadListsAsync before adding the movement-type task, and removing the scanner subscription on close must still call the base method first. I should also look for anything else that casts to either view model or relies on it deriving directly from ObservableWindowViewModel.

Tests should cover the following. A window opened with a pallet has ComeFromPaletteDirect set and PaletteHacked assigned. A scan with one match fills PaletteToMove and clears SCAN, while zero or several matches leave PaletteToMove null and show the right message. CleanCommand resets both fields. "CLEAN" scanned in the correction window still goes through its own DataScanned. The scanner subscription is removed when either window closes. The movement-type list fills for both windows.